Misspelled identifiers are scattered through the game code, and some are public. Examples are the public method SetPositonInstant on blocks and pickups, the private misssAnimation flag on Block, and names such as looseAll, timeSinceLevelEndBock and mulitplier. They make the code harder to read and search. Callers and tests should use correctly spelled names, and behaviour should not change.

Block has a private flag, misssAnimation. MissingAnimation sets it, and the update loop checks it to pulse the alpha toward missMaxAlpha. Block also has a public SetPositonInstant, which snaps transform.position.x and stores the position. Both names are misspelled. I'm renaming them to missAnimation and SetPositionInstant. The flag is private, so only this class needs touching. The method is public, so every caller has to move with it: Player's reset, the tower test, and the GameController spawn paths for blocks. Pickup has its own SetPositonInstant, so I rename that too and keep the two classes consistent. I'm doing a straight rename, not keeping an obsolete alias, because the callers are all internal.

While I'm in these files I'm fixing the other misspellings: AnimateTorwards, looseAll, looseRotation, timeSinceLevelEndBock, blocksRemaning, and mulitplier and trinagles in BlockGenerator. In GenerateNewCoin the local variable is called bomb, which is misleading, so it becomes coin. One thing still needs a check: AnimateTowards is probably started by string name somewhere, and that call needs the same rename. RemoveDurablity and durablity are also misspelled, but I'm leaving them for now. No behaviour should change, so the existing tests, updated to the new name, should still pass. In particular, CatchNewBlock should still produce the block list {baseRing, ring}.